The AR prefab loader behaves wrongly on device. Its platform value is never set, so every instance works as if it were on whatever platform the enum defaults to, regardless of whether the app runs on iOS or Android. Cached bundles, audio and video are also downloaded again when the file's creation time exactly equals the server's upload time. In addition, the local audio requests are never released after use. Loading should pick the correct platform, reuse a valid cached file in that boundary case, and clean up the audio requests.

In InstantiateModelPrefab, GetPlatform is declared as a readonly DeviceModelSystem with no initializer. Readonly means it can only be set in a declaration or a constructor, and a MonoBehaviour has no constructor here that sets it. So it always holds the enum's default value, whichever member that is. Every branch that depends on it behaves the same on iOS and on Android, which is wrong for at least one of them. The same uninitialised field appears in VRShowModelBundle, MyPagePanel, ScanitPanel and ShwoModelPanel, so this is a shared mistake and not local to one class.

The simplest fix that keeps the field readonly is a field initializer. It compares PlatformUtils.GetPlatformPath(Application.platform) with "iOS" and picks DeviceModelSystem.IOS or DeviceModelSystem.ANDROID. I considered setting it in Start or Awake, but that would mean dropping readonly. The panel classes also are not MonoBehaviours and have their own constructors, so one identical initializer in every class is the most consistent choice. One thing to check is whether Application.platform can safely be read during field initialization in every one of these classes. For the component, Unity creates the object on the main thread, so it is probably fine. Every platform other than iOS, including the editor, falls through to ANDROID, and I want to confirm that is acceptable for editor testing.

The cache checks in the four branches for model, audio, transparency video and video each reuse a local file only when it exists, its length matches resource.size, and resource.addTime is strictly less than DateTimeToLong(file.CreationTime). If the server timestamp and the local creation time convert to the same value, the strict comparison rejects a file that is perfectly good and forces a new download. Changing the comparison to less-than-or-equal accepts the equal case. The size check still catches truncated files, and a strictly newer server upload still fails the test. I am only relaxing the exact boundary, not the rule. VRShowModelBundle uses the same comparison through PlatformUtils.DateTimeToLong, so it needs the same change for the two paths to agree.

In the two coroutines that load a local .mp3 through UnityWebRequestMultimedia.GetAudioClip, the UnityWebRequest is created and never disposed, so its native resources stay alive until it is finalized. Making it a using declaration disposes it when the coroutine's block ends. That needs C# 8 support from the project's Unity version, which I should confirm still compiles. The clip should be read from the request and assigned to the AudioSource before the block exits, and that probably already happens inside the same scope. If a coroutine is stopped partway, disposal depends on how the iterator is torn down, so it may still be delayed in that case.

The other edits travel with this work but do not affect this file. The panels remove their leftover timers in OnHide. They return early when the detail request fails instead of showing an empty group. They correct an analytics label that reported Chinese when the English audio button was used. MyPagePanel stops scan records from overwriting the album lists by keeping separate lists for each.

For testing, the things to pin down are these. GetPlatform should resolve to IOS on an iOS build and ANDROID on Android. A cached file whose creation time converts to exactly resource.addTime, with a matching size, should load locally without a download. A size mismatch or a strictly newer addTime should still trigger a download. Finally, playing local audio repeatedly should not leave undisposed web requests behind.